The web API service interfaces and their implementations write `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<...>` in full in every signature. This makes declarations hard to read and inconsistent with the rest of the code. The files should use normal `using` directives and short type names, with no change in behaviour.

The interface declares `DeleteHDMComponent` as returning `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>`. The matching service class spells out the same path in its signature and again in the `PostAsJSon` type argument. The same pattern repeats across the sibling interfaces and services in WebApiServices and CoreApiServices, for `UpdateResponse<bool>`, `UpdateResponse<string>`, and in one place `global::System.Collections.Generic.List<string>`. I'll add `using EvraTo.DataServices.Shared.Contracts;` to each file and shorten the names.

Keeping the `global::` prefix would only matter if some nearby namespace also had an `EvraTo` or `UpdateResponse` that could shadow the contract type. I should probably search for any other `UpdateResponse` type reachable from these namespaces before trusting the short name. The generic arity and type arguments stay exactly the same, so interface and implementation still match and callers are unaffected. No behaviour changes, so the real check is that the solution builds cleanly with no ambiguity errors and existing service tests still pass.